The interop wrapper for OverlayDebugger is noisy and hard to read. Each proxy method casts `this` to the full `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` type, casts the null argument array to `(void**)`, and the static constructor sets up throwaway locals for the class, assembly and namespace names. None of this changes behavior, but it hides the one call each method actually makes and makes reviewing against sibling wrappers harder. The wanted outcome is a tidier wrapper that behaves exactly as it does now: the same null check, the same native invoke, the same exception rethrow, and the same class lookup.

Today OnGUI, OnDrawGizmos and the parameterless constructor of OverlayDebugger all follow one pattern. They call Il2CppObjectBaseToPtrNotNull on `this`, spelled with an explicit cast to the fully qualified Il2CppObjectBase. Then they call il2cpp_runtime_invoke with the cached method-info pointer, the same pointer conversion again, a `(void**)null` argument array, and an out exception. Finally they pass that exception to Il2CppException.RaiseExceptionIfNecessary. The constructor skips the standalone null check but otherwise matches. The static constructor puts "OverlayDebugger", "BrisaFen.Nature.dll" and "BrisaFen.Nature.Overlay" into locals. It passes them to GetIl2CppClass in assembly, namespace, class order, then runs il2cpp_runtime_class_init and resolves method tokens.

The casts add nothing. OverlayDebugger already derives, directly or through a base, from Il2CppObjectBase. Otherwise the wrapper couldn't exist as an interop proxy and the call wouldn't accept `this` at all. So an implicit reference conversion picks the same overload. The `(void**)null` cast is redundant for the same reason: the parameter is a pointer type and a bare null converts to it, since these methods are already marked unsafe. The string locals are used once each, in a single call.

I'll simplify in place rather than introduce a helper that wraps invoke-and-raise. A helper would change the shape of every generated member and could hide the per-method method-info pointer from anyone scanning the file. The sibling files I'm touching in the same pass keep the same structure too. InteractionDebugger drops the same casts and its unused `__result` variable, and OverlayCamera inlines its own three strings the same way. Keeping OverlayDebugger structurally identical to them is the point. I'll keep the first, standalone Il2CppObjectBaseToPtrNotNull call in OnGUI and OnDrawGizmos even though its result is discarded. The existing comment explains why it's there: it makes a null or destroyed wrapper fail before the native invoke. Removing it would change when the failure happens, and this pass shouldn't change behavior.

Edge cases I need to watch. Argument order in GetIl2CppClass must stay assembly, namespace, class. Inlining makes a swap easy to miss because the local names no longer label the values. The static constructor must still assign NativeClassPtr before il2cpp_runtime_class_init and before any token lookup. A destroyed wrapper must still throw from the first null check, not inside native code. The `out var ___exception` must still be handed to RaiseExceptionIfNecessary in every method. Nothing about the CachedScanResults attributes or method tokens should move.

Beyond OverlayDebugger, the matching edits in InteractionDebugger and OverlayCamera belong in the same pass. Other generated wrappers in the project probably carry the same casts and locals. They still need a look, but I won't widen the scope here.

A test should pin down behavior, not text. Constructing an OverlayDebugger should resolve a non-zero NativeClassPtr, and the constructor invoke should succeed. Calling OnGUI or OnDrawGizmos on a live instance should reach native code without throwing. Calling either on a wrapper whose native object is gone should throw from the managed null check. A native exception raised inside OnGUI should still come back as a managed Il2CppException. Those assertions hold both before and after the cleanup, which is exactly the guarantee I want.